The other front-ends' login path (003 AuthenticateDiet) calls three helpers on the LORVETRO.iNetNet utility class that nothing defines, so those pages do not build. The calls are SetUserInfo(userId), UpdateRefeshSession(userId) and Decrypting(encryptedPassword). They need to find a user's order manager and its databases, mark the user's session active in tbl_UserSession, and turn an order manager's stored database password (tbl_OdinManagerSettings.sDBPassword) back into plain text. Without them, clients cannot log in through those front-ends.

The class already holds static helpers such as Field for the bank response, but not the three members the AuthenticateDiet code expects. The caller names are fixed, including the misspelt UpdateRefeshSession, so I keep those names. For SetUserInfo I return the UserInfo of a TradingBL.User built from the id with an empty password. The session update and the callers only need to know where the user's databases are, not to authenticate again. UpdateRefeshSession opens the WEBADMINConString from that UserInfo. It upserts the row for the user, setting sIsSessionActive to 'Y' and dtLastRefresh to now(). A first login inserts the row and later logins refresh it, with no separate existence check. The user id goes in as a parameter, trimmed and upper-cased, and a null id becomes empty. The on conflict clause depends on sUserId being unique or the key in tbl_UserSession, which I still need to confirm in the schema.

For Decrypting I reuse GenericBL.GenericMethods.DecryptTDES with the DB_PASSWORD_KEY app setting. That keeps the order managers' Triple DES and Base64 format in one place instead of a second copy here. That setting probably still has to be added to the front-ends' web.config. Tests should pin three things. Repeated UpdateRefeshSession calls should leave one row with 'Y' and a newer dtLastRefresh. Differing case or padding in the id should hit the same row. A value encrypted under the configured key should decrypt to its plain text.